The tag type enumeration in the shared tag source library has drifted into many spellings for the same concept. Providers variously use UNSUPPORTED, UNSOPPORTED_DATA_TYPE, NotSupported, Int, Int32, Double, Float32, Bool and Struct. Each tag type should have one consistently named member, with every provider using it. That way type strings written to XML and caches agree across sources, and the code is readable.

In this SRTP symbolic provider, three places mark a variable as unsupported. Two set the "typeName" attribute on the exported XML element: one for a variable that has no supported type, and one for a DDT whose first member's struct type is 2. The third calls SetTypeName on a data block whose IO address contains "%L". All three use TagType.UNSUPPORTED.ToString(). Once the enum is consolidated so that unsupported is a single member named Unsupported, UNSUPPORTED no longer exists, and this file would fail to compile. The fix is to switch each of these to TagType.Unsupported.ToString(). I am not adding a compatibility alias. An alias would keep two spellings alive, which is exactly what I want to get rid of.

One consequence matters. ToString() now gives "Unsupported" rather than "UNSUPPORTED", so the text written into the XML changes. The new cache file parses Type with Enum.Parse, which is case-sensitive by default. Old files holding the uppercase text, and any consumer that compares against the literal string, still need a look. A test should check that an unsupported variable, a type-2 DDT and an "%L" address each produce a typeName equal to "Unsupported", and that the value round-trips through Enum.Parse.